In the platform-name comparison, the local holding platform2's resolved name is called p2ScrapeName, while its counterpart for platform1 is p1ValidName. Both hold the same thing: the name from GetValidPlatformNameAsync, or the trimmed input when conversion is off. The mismatched name suggests a different kind of value and makes the symmetric checks harder to read. Behaviour should stay the same.

The method resolves each platform name. When convertScrapeAs is set, it calls GetValidPlatformNameAsync for each. Otherwise it uses the inputs directly. It then runs three case-insensitive checks: platform1 against platform2's resolved name, platform2 against platform1's resolved name, and the two resolved names against each other. An empty or whitespace resolved name is skipped. The platform1 value is called p1ValidName but the platform2 value is called p2ScrapeName, even though both come from the same call. That implies a "scrape" name that the code never produces, and it hides how symmetric the three checks are.

I'm renaming p2ScrapeName to p2ValidName wherever it appears: the declaration, both branch assignments and the guards and comparisons in the first and third checks. The order of the checks, the IsNullOrWhiteSpace guards and the OrdinalIgnoreCase comparisons stay exactly as they are, so results cannot change. I'm choosing to rename rather than fold the symmetric checks into a helper, because this is a readability fix and I want nothing new to review. The variable is a local, so nothing outside the method depends on it. The other cleanups, which inline temporaries in the search, chunking and release-date code, are the same kind of change. Existing tests for this comparison, if there are any, should pass unchanged. The cases worth pinning down are a match on raw versus resolved names in each direction, a match between two resolved names, and empty lookups being ignored.